When a skill effect hits several targets, its bombs do not spread across them. Every bomb is placed on the same character, stacking on one target while the others get none. This happens both on the main bomb path and on the path for effects without projectiles or follow behaviour. Each listed target should get its own bomb, so multi-target skills affect every intended character.

In both bomb-spawning spots, the loop over the listed targets calls selectTarget(attacker) again on every pass and always passes element [0] of that fresh list to Field.instance.createBomb. So each iteration places its bomb on the first selected character, however many targets there are. The existing comment says exactly this: bombs stack on one character. The loop index i is ignored. The fix is to use the list the loop already walks (bombTargets in the first spot, noproj_nofollow_bombs in the second) and pass element i. That also avoids running target selection again on each pass, which may be costly or may give a different set than the one the loop was built from.

I keep the Count > 0 guard and the else branch in the first spot as they are. With the loop indexing the same list, the guard is always true inside the loop, so it is now harmless rather than meaningful. It is worth checking that the loop bounds really are taken from those same lists, so that element i is always in range. The stale comment needs replacing. A test should use a skill with several targets and check that one bomb lands on each distinct target. It should also confirm that playingBombFXList grows by one per target on both paths.